The report folder browser panel no longer matches its view model. The path line, the folder list, the four column headers and cells, and most action buttons bind to property and command names the view model does not expose. Avalonia fails these bindings without an error, so the dialog shows an empty path and list, and its buttons do nothing. The panel should bind to what the view model actually offers: the current folder, its items with name, date modified, size and type, and the open, open-with, up, refresh and close actions.

Today the panel binds its path text to `FullPath` and the list's ItemsSource to `ReportFolders`. Each row binds to `FolderName`, `Modified`, `FolderSize` and `LocalDriveSize` on `ReportFolderItemViewModel`. The fourth header takes its text from a `LocalDriveSizeColumn` constant on the browser view model, while the other three use property names as titles. The action row wires "Set Reports Folder", "Open", "New Folder", "Delete" and "Cancel" to `SetReportsFolderCommand`, `OpenCommand`, `CreateNewFolderCommand`, `DeleteFolderCommand` and `CancelCommand`. These names describe a report-folder manager. The view model this panel is paired with behaves like a plain folder browser instead, exposing `CurrentFolder`, `Items`, item properties `Name`, `DateModified`, `Size` and `Type`, and commands such as `OpenWithCommand`, `UpCommand`, `RefreshCommand`, `CloseCommand` and `CopyPathCommand`.

The cause is plain drift between view and view model. The `nameof` expressions only keep compiling if the old members still exist somewhere, and a binding path that resolves to nothing at runtime just yields no value. So the panel can build and still show an empty dialog. The same drift seems to run through other panels, such as the tie point database and convert traverse panels, so I'm treating this as one instance of a broader realignment.

I'm fixing the view rather than adding compatibility properties to the view model. The view model's surface is the one other code uses, and aliases like `FullPath` or `ReportFolders` would just carry stale names forward. I keep every path as `nameof(...)` so a future rename breaks the build instead of silently blanking the panel. For the fourth column I stop using a separate header constant and take the header from `nameof(ReportFolderItemViewModel.Type)`, like the other three. The header then reads "Type", and the comment explaining the old special case goes. Header and cell columns keep the same indices, 0 to 3, built from the same `BuildHeaderGrid`, so alignment stays as before.

The action row becomes "Set Reports Folder", "Open", "Open With", "Up", "Refresh" and "Close". "Open" stays the default button at width 92. The first button keeps its caption and its 118 minimum width but now binds to `CopyPathCommand`, the closest command the view model offers. Whether that caption still describes what the command does deserves a second look. New Folder and Delete go away because the view model has no matching commands. The comment on `SelectedItem` changes to say that Open and Open With act on the selection, since Delete no longer exists. SelectedItem stays TwoWay.

For edge cases, the list still depends on the view model raising change notifications for `Items` and `SelectedItem`. Commands that are unavailable, such as Up at a root folder, should disable the button through CanExecute rather than throw. I should also confirm that `Size` and `DateModified` render as readable text through the `AddCell` text binding, and not as raw object strings. Whatever opens this panel and listens for its close or result probably needs checking too, since Cancel became Close.

A test should build the panel against a real `ReportFolderBrowserViewModel` and confirm that every binding path resolves. That means the path text shows `CurrentFolder`, the ListBox items match `Items`, and each row cell shows the matching item property. It should also assert the header texts and the button order, and that each button's command is the expected view model command. Finally, it should check that the first `Avalonia` binding error log stays empty while the panel loads.